Several geometry helpers in our utility class give wrong answers. An open chain of curves counts as a closed loop. Polygon centroids are cut to whole numbers. Arc parameters come back as ratios. Mid-points land in the wrong place when an end parameter is exactly 1. Arc overlap reports cover in the wrong direction. Curve extension runs to the farthest boundary hit instead of the nearest. Closed loops index past the end of their point list. Dividing a chain can overshoot its end, and an early exit leaves a transaction open. All of these should give correct geometry, because downstream modelling relies on them.

Most of these are small, separate mistakes, so I go through them one helper at a time. The loop check compares the old and new curve counts and nothing more. Any open chain whose curves link end to start therefore passes. I add a second condition: the last curve's end must be almost equal to the first curve's start. Once closed loops are accepted correctly, the orientation pass that follows GetSortedPoints reads arPts[j + 1]. For a closed loop there are as many points as curves, so the last curve reads past the end. Wrapping the index with modulo the point count makes the last curve point back to the first point, and an open chain behaves as before. That wrap is needed in both places where this pattern appears.

The arc parameter helpers measure the angle from the test vector to the start vector, which is backwards for an anticlockwise arc. I swap the operands so the angle is measured from the start, and I do the same for totalAngle in GetParamAtPoint1. The first helper also returns dAngle / totalAngle, a ratio, while its endpoint branches return real end parameters. An arc's parameter is an angle, so the consistent result is the start parameter plus the swept angle.

In the curve extension, the clone is bounded to plus or minus 1e9. For an arc that is meaningless, since its parameters are angles, so I bound arcs to the full circle, 0 to 2π. The update rule is also wrong: Min and Max grow the range to the farthest intersection found. I want the nearest hit beyond each end. A hit below the original start replaces mineEnd only if mineEnd is still the original start or the hit is larger. The mirror rule applies above the end. Hits inside the original span are ignored, so the curve never shrinks.

The arc overlap case where start meets end and end meets start currently returns eOverlap. With both arcs anticlockwise, that situation means the second arc is the rest of the circle joined at both ends, so eConnected is the right answer. The two cover checks also return swapped labels. The check that finds arc 2 holding both of arc 1's end angles should report e2Cover1 and hand back arc 1's points, and the other check should report e1Cover2. The rotation that builds the probe line's direction calls RotatePointAlongAxis on a direction vector; RotateVectorAlongAxis is the one meant for vectors.

Among the smaller fixes, the centroid drops the int casts so fractions survive. For GetMidPoint, when either end parameter is 1 the code asks Evaluate for a normalized parameter but passes the raw average. It has to pass 0.5 in that case. Chain division clamps each split position to totalLen, so that rounding on the last division cannot ask FindDivideCurveBySplitPosition for a point past the end. When HasCommonPlane fails, the method returns with tx, probably a transaction started earlier, still open. I roll it back first if it is not null.

Tests should cover the following. A four-line rectangle is a closed loop, and its first three lines are not. MakeCurveChain on the rectangle gives one chain whose curves each run on from the one before, including the wrap back to the first line. A unit right triangle has its centroid at one third in X and Y, area 0.5, and perimeter 2 plus root 2. A line bound from 0.2 to 1 has its mid-point at X 0.6. Arc parameter, cover and extension cases deserve their own tests next.